Two hatching tests in ScreenTests each repeat the same five-line setup: log in, open the pet screen past the system notice, take the free egg and start hatching. Any change to how a new player reaches a hatching pet must be edited in both places, and more hatch tests are likely to copy it again. I want that shared setup written once, so each test reads as only the scenario it checks. What each test does and asserts must not change.

Right now AHatchThatRanOutWhileTheDialogWasClosedEndsWhenThePetIsShownAgain and FastHatchOnAHatchThatRanOutBeforeTheCountdownCaughtUpChargesNothing each start the same way. They call Login, use Open twice to get from LoginSelectDialog(Clone)/BtnPet past SystemNoticeDialog2(Clone)/BtnClose to the pet screen, then click SpriteInfo/BtnGet and SpriteInfo/BtnHatch. Only after that do they differ: one closes the dialog and winds HatchTicks back by 61 seconds, the other winds it back an hour and presses BtnHatchFast.

I will pull those steps into a static helper that returns the GameSession, with a short doc comment saying it is a new player who takes the free egg and starts hatching. The helper returns the session rather than holding it in a field. That matches how Login already works, and xUnit builds a fresh class instance per test anyway, so a field set in the constructor would force this hatch setup on every ScreenTests test, including ones that need no pet. A helper with a plain descriptive name keeps each test's first line readable.

The clicks and their order have to stay exactly as they are, because each test's HatchTicks adjustment assumes the egg has just started hatching. Nothing outside these two tests changes. No new test is needed. Both existing tests should still pass unchanged, and that shows the helper leaves the session in the same state as the inlined code did.